The tutorial script carries explicit float casts that do nothing. They appear in the touch-side check against half the screen width, in the coin placement offsets along the tutorial track, and in the text background height calculation. In each spot the other operand is already a float literal, so the cast is noise that makes these expressions harder to read and review. I want those casts gone, leaving the arithmetic tidy and idiomatic. Touch detection, coin spacing and lane offsets, and the sizing of the tutorial text box must all behave exactly as they do now.

Three places in Tut_Script cast an int to float right before using it with a float literal. One is the touch check, which compares Input.GetTouch(0).position.x against Screen.width divided by 2f. Another is the four coin-placement loops, where coinIndex is multiplied by 35f and added to Distance_Before_Obstacles plus 0, 200f, 400f or 600f. The last is the tutorial text background, where GetLineBreaks(inputString) is divided by 4f and 0.7f is added. In C#, if one operand of a binary arithmetic operator is float and the other is int, the int is promoted to float implicitly. So (float)Screen.width / 2f and Screen.width / 2f give the same value, and the same holds for coinIndex * 35f and GetLineBreaks(...) / 4f. The casts are redundant and only clutter these expressions.

The fix is simply to delete the casts. I am not adding helper variables or restructuring the loops. The work is cosmetic, and keeping it that small makes it easy to confirm nothing moved. The one trap is an expression where the cast decides between integer and float arithmetic, as in int / int. I checked each site. In every one, the operand next to the int is a float literal (2f, 35f, 4f), so promotion happens before any division or multiplication and no truncation can creep in. Operator precedence is also untouched: coinIndex * 35f still binds tighter than the surrounding additions, and the division still happens before the + 0.7f.

The edge cases need no special handling. With zero line breaks the height stays 0.7f, and the comment's example of three breaks still gives 1.45. A touch exactly on the screen midline still counts as the left side under the <= comparison. Odd screen widths still produce a fractional midpoint, because the division was always done in float. No other code has to change, since no signatures or types differ.

For testing, I would pin down behaviour rather than syntax. Coin z-offsets for indices 0, 10, 20 and 30 should match the current values. The background y-scale should be 0.7 for zero breaks and 1.45 for three. A touch at x equal to half an odd Screen.width should still be treated as left-side.